The Dominican fiscal printer models (TFHKA350StarDom and TFHKA_SRP280Dom) mishandle a client address that is too long only because of surrounding spaces. A short address like "Av 1" with a run of trailing blanks should print whole and trimmed on address line 01, on both the invoice and the credit note, not be cut or spread over extra lines. The credit note built from a custom header block should also be checked on the TFHKA_TALLY1140, which today's tests skip.

The existing custom-block test returns early for TFHKA_TALLY1140, so that model's credit-note header built from a custom block (client, address, RIF) is never checked. I want it covered like the others: the credit note must send "iS*Ana", "i01Caracas" and "iR*V1". As with TFHKA_SRP280, I skip the EncabezadoFactura call for it and check only the credit note, because that test's invoice call takes the five-argument form. Whether that form suits these two models still needs a look.

The address problem is probably that the Dominican header code measures the raw address before trimming. Padding then pushes it past the line limit and it gets split or truncated, even though the visible text is short. The right fix is to trim first and then decide whether the address fits on one line. Raising the limit or special-casing spaces would not help, because other padded fields would stay wrong. This follows the same "long only by its spaces" idea as the BemaFI32 returned-line code case being handled elsewhere. I need to apply it to both EncabezadoFactura and EncabezadoDevolucion, since the two builders probably check length separately.

The test should run on both Dominican classes. It should use "Av 1" followed by 40 spaces, and call the invoice and then the full credit-note overload with NCF-style document numbers, asserting that both return true. It should then assert that exactly two sent lines equal "i01Av 1", one per document. That pins down the trimming, but not the fact that no extra wrapped address line follows.